When a customer's enrollment control opens with a pending enrollment that already names an event, the editor should open on that enrollment filled in with the event's code, title and price. Today it does not reliably do so, so the prepared enrollment is lost.

In the constructor, after setting Currency and creating enrollmentSL, the code calls LoadData(-1) and only afterwards checks App.GParam.EditEnrollment against the active customer and IdEvent > 0. LoadData selects a row, and that selection replaces App.GParam.EditEnrollment. So by the time the check runs, the global no longer holds the pending enrollment. Either the condition fails, or the code goes on with whatever row was selected instead of the pending one.

I keep the fix local. I capture EditEnrollment into a local before LoadData, test the local, and if it qualifies, write it back to App.GParam before the event lookup and the code that follows. That code reads the global and needs the pending enrollment. I could stop LoadData from touching the global instead, but the row-selection handler probably relies on that for normal browsing. A null pending enrollment, or one for another customer, or one without an event, leaves LoadData's selection in place, exactly as now. A test should open the control with a pending enrollment carrying an event and confirm that the editor shows that enrollment's event data rather than the first loaded row's.